The desktop main menu has a small "X" button in the top corner that posts BBToggleMute when tapped, but nothing in the game listens for it, so tapping it does nothing. Players on desktop builds want a working way to silence the game from the menu. The button should read "Mute". One tap should turn off both sound effects and music, including the background track. A second tap should turn both back on. The choice should be saved in the existing sound preferences so it lasts. It should still fire exactly once per tap, whether set to act on press or on release.

Today the main menu scene builds a "quitButton" labelled "X", carrying a BBNotificationAction and a platform activator limited to the OSX, Windows and Linux players. That action posts BBToggleMute, but BBSoundFX registers only for its play notifications, so the post is dropped. The startup test only checks delivery: a throwaway Listener MonoBehaviour counts calls to a BBToggleMute method. That proves the notification arrives once on press or release, but says nothing about sound. The fix belongs in BBSoundFX. It should observe BBToggleMute next to its other addObserver calls and handle it with a public BBToggleMute method.

I don't want the button to keep separate mute state. The sound on/off state already lives in the BBSoundEffectsOn and BBMusicOn prefs, and BBSoundSettingsChanged reads them and fades background music. So the toggle works like this: if either effects or music is on, it writes 0 to both prefs, otherwise 1 to both, then calls BBSoundSettingsChanged. In the mixed case, where only one is on, the toggle therefore silences everything rather than flipping each channel, which is what "mute" should mean. I'll rename the button to "muteButton" with the label "Mute", and widen it and shift its position so the label fits.

The test should start from both prefs set to 1. Before release, effectsOn should still be true in release mode and already false in press mode. After the touch ends and a second passes for the fade, effects, music and background playback should all be off, with BBMusicOn at 0. A second tap should bring all three back and set BBSoundEffectsOn to 1. Once this covers real behaviour, the Listener class is no longer needed.